The managed declarations of the email notification handler interfaces do not match the component's interface versions. Address, sender, SMTP server and port sit on the base email interface, and the authentication settings sit on the second version. Configuring email notifications should reach the correct properties on each version.

Right now INotifyEmail declares Address, SMTPServer, ServerPort and AddressFrom (DispIds 512–515). INotifyEmail2 declares Anonymous (516) and also Authentication, User and EncryptedPassword (1536, 1537, 1539). The DispId grouping suggests these members belong to different interface versions: 512–516 together on the second version, and the 1536-range SMTP authentication members on a third. Keeping them on the wrong interfaces probably makes calls through the casts land on the wrong members, or fail, for the handler. So I am moving the address and server properties off INotifyEmail and the authentication properties off INotifyEmail2. I am not relocating the DispIds, because the component defines them.

Callers have to follow. The dialog code that sets Address, AddressFrom and SMTPServer must cast m_Handler to INotifyEmail2. The code that reads Authentication must cast to an INotifyEmail3, which I still need to check exists with those three members. A test should set and read back every property through each cast on a real handler. It should also confirm that User and EncryptedPassword keep working.